MobileBroadbandRadioStateChangeTrigger has no way to wrap a native object reference. Marshaling a native instance of this class into .NET cannot produce a usable wrapper, and its default-interface view is not available. Its identity logic also expects state that the class never declares. Comparing two instances with != should also work, as the negation of ==. The sibling background trigger classes need the same fix.

The class already has a member that resolves the native pointer. It reads it from _inner when set and from NativeObject otherwise, but nothing declares _inner or gives it a value. Nothing builds an instance from an IObjectReference either, so marshaling and the constructors have nothing to chain to. I'll add an _inner field, which defaults to null so the NativeObject fallback still applies. I'll also add an internal constructor that takes an IObjectReference and narrows it with As() to the IID of IMobileBroadbandRadioStateChangeTrigger. That IID is looked up through GuidGenerator.GetIID on the interface's helper type rather than hard-coded.

The default interface view becomes a property that builds a SingleInterfaceOptimizedObject over _inner on each access. That fits "built on first use" and avoids storing one view per interface. Because the class is sealed, IsOverridableInterface can simply return false. I'll define operator != as !(x == y), so its result, including null handling, follows the existing ==, which probably needs a quick check. The same block goes into each sibling trigger, changing only the type and interface names.

Tests should check three things. Marshaling a native radio-state trigger gives an instance whose resolved pointer comes from _inner. Two wrappers of the same native object compare equal, and != is false for them. An instance with _inner null still resolves through NativeObject.